Exporting selected component units fails when a unit's UniqueID is an empty string. Its first character is read without checking, so the export throws instead of carrying on. Also, exported path labels still contain raw backslash separators where they should show the "》" display separator. Both should be fixed.

In the export loop, each unit ET1 is checked with ET1.UniqueID[0] == '^'. The comment says a leading '^' marks a unit from an emptied grid, and the export stops there. Indexing position 0 throws when UniqueID is empty, so an empty ID crashes the loop at the check itself. StartsWith("^") gives the same result for non-empty IDs and simply returns false for an empty string. I do not treat an empty ID as an error, so that unit is still added to boTableOut. A null UniqueID would still throw. Whether that can happen needs a look at where ET1 is filled.

The path pushed into boPathOut is sRoot as-is, and it is probably a tree path joined with backslashes. Replacing "\\" with "》" gives the display form. It is better to do this at the point of adding than to change sRoot, since sRoot may be reused elsewhere in this loop. Tests should cover an empty UniqueID (no exception, unit exported), a "^…" ID (message box shown, return), and a path "A\B" stored as "A》B".